Your Day list items for timetable sessions are typed with their own enum values, separate from the Today and Upcoming types the list already has. Sessions should be handled as ordinary Today or Upcoming entries. Tapping a session today or upcoming should open the timetable, and tapping an Outlook event should open nothing.

In the tap handler, a `YourDayItem` typed `Session` opens the timetable for its module occurrence. One typed `UpcomingSession` opens `TimeTablePage(eventDate)`. Both break early when `IsOutlook` is set. The view model assigns these types to every non-"lib" item. The enum, though, also has `Upcoming` and `Today` next to `Session` and `UpcomingSession`. That means two parallel sets of values describe the same rows. Code keyed on `Today` or `Upcoming`, such as row templates, probably treats session rows differently. That still needs a look.

I'm dropping `Session` and `UpcomingSession` from the enum. The view model and these two cases will use `Today` and `Upcoming` instead. I'm not adding the old values to other switches, because that would keep the duplication. Anything else that still references the removed values will fail to compile, so it is easy to find. The Outlook early-break has to stay in both branches. The UI test should tap an upcoming session and expect a timetable screen. It should also check that the Outlook row renders as "15:30 | (Outlook Event) | Personal tutor meeting", and that the later Library item still opens the library.